Three bugs in the cycle control. When both study list dialogs are open, closing them leaves the EPR study list dialog open. When some patients are removed and nothing is subscribed to the patient-removed event, the follow-up work on the current patient never runs. When a study becomes available and nobody listens for current-patient changes, the code fails instead of doing nothing. All three should behave correctly whatever dialogs are open or handlers are attached.

Two of the three bugs share one cause: a check on something optional controls more than it should. When dialogs are closed, the branch for studyListEprDialog is an else-if chained to the one for studyListDialog, so it is skipped whenever the first dialog exists. Both should close on their own, so I turn it into a separate if. In cycleModel_patientsRemoved, the partial-removal branch is `else if (patientRemovedEvent != null)`. The loop and the code after it both live inside that branch, and the later code reads cycleModel.CurrentPatient and probably refreshes the view or state. With no subscribers, all of it is skipped. I make that branch a plain else and move the null check inside the loop, around the raise itself. The AllPatientsRemoved branch above stays as it is.

In OnStudyAvailable, currentPatientChanged goes straight to cycleView.Invoke. The existing comment admits the delegate is null when there are no subscribers, and Invoke probably throws on a null delegate. I copy the event into a local handler and call Invoke only if it is non-null. Copying also avoids a race between the check and the call, because this method may run off the UI thread. Tests should cover: closing with both dialogs open closes both; partial removal with no patient-removed subscriber still reaches the current-patient handling; and a study arriving with no currentPatientChanged subscriber raises nothing and does not fail.